When text in the text area starts with a word too wide for the box, the wrapping mangles it: its first character disappears and it is pushed onto a new line with nothing before it. A word that comes before any break point should stay whole on its line, even if it sticks out of the box, so long leading words display as typed.

SetTextInRenderMesh adds characters to _textMesh one at a time. A space, period, comma or char 8 counts as a break point, and the loop probably records its index in afterLastSep. When the mesh bounds pass either side of _box, the text after that index moves to a new line. Because afterLastSep starts at 0, "no break seen yet" looks the same as "break at index 0". If the first word overflows, the code keeps Substring(0, 0), which is empty, and moves the text from index 1 on. The first character is lost, and an empty line comes before the word. The same value also correctly marks text whose real first break is at index 0.

I'll start afterLastSep at -1 as a sentinel and skip the overflow check while it is negative. I don't want to force a mid-word break, because the break character would then be dropped and a real letter lost. The word stays whole and may overflow the box. I still need to check how afterLastSep is set after a wrap, so later lines act the same. Tests should cover a single over-wide word staying intact, text that starts with a space, and unchanged wrapping for ordinary sentences.